When more variable names are added to a dynamic-type time-range source after GetValueForRange has already run once, the new names never get property infos. The lookup list stops matching the variables, so values for those names are missing or misaligned. Property infos should follow the current list of names.

Right now GetValueForRange fills pis only inside the timeRangePI == null guard. That means it runs once, on the first call, and loops over whatever names holds at that moment. The comment promises that pis[i] matches variables[i]. If names grows later, pis stays at its old length, and indexing by variable position then goes past the end or misses the new entries. I could reset timeRangePI and rebuild pis whenever names changes. But that needs change tracking on names, which probably lives elsewhere, and it would repeat lookups that are already done.

Instead I keep the guard for creating timeRangePI only. After it, I append property infos from index pis.Count up to names.Count. This keeps the existing entries and their order, and on a steady call the loop does nothing. It does assume names is only ever appended to. If names can be removed or reordered, pis would go stale again, so I still need to check the code that mutates names. A test should call GetValueForRange, then add a name, call it again, and check the new variable's value comes through at the right index.